Tidy up small redundancies in the update download code so it reads cleanly. The total-size calculation carries a needless multiplier, and the extraction buffer repeats a literal that already exists as a local. Behaviour should stay exactly the same; the aim is readability and maintainability.

In the constructor, TotalSize is set by rounding 1.0 times double.Parse of UpdateService.newVersion.fileSize, divided by 1024 twice, to 2 places. double.Parse already gives a double, so the 1.0 factor does nothing. It reads like a guard against integer division that isn't needed here. Dropping it leaves the value unchanged. One edge case remains: double.Parse still throws on a null or malformed fileSize, and that behaves the same after the cleanup.

In the unzip loop, a local size is set to 2048 and the buffer is then allocated with a separate literal 2048. Sizing the buffer from size keeps one source of truth. The local is later reused to hold the read count, but by then the allocation has already happened, so the buffer length is unaffected. In the matching query code elsewhere I'll also return GetNewVersion() directly instead of through a temporary. A test could check that a known fileSize yields the same TotalSize and that extraction output is unchanged.